The DuctLocat enum repeats duct locations under several spellings, such as Attic and ATTIC, Garage and GARAGE, Crawlspace and Crawl_Space, Outdoors and Outside, plus a redundant In_conditioned_space. The enum should keep one member per location so the UI and data stay consistent.

Right now DuctLocat starts with Conditioned = 0 and then lists the members in sequence. Several of them duplicate earlier ones: ATTIC, GARAGE, Crawl_Space, Outside and In_conditioned_space stand for Attic, Garage, Crawlspace, Outdoors and Conditioned. Because the enum is shown through LocalizedEnumConverter, each duplicate probably turns up as its own choice. I'll drop those five and keep the mixed-case names, which match the cleanup going on in other enums like ZoneType.Residential and StandardLighting.Standard. Odd names such as FieldCondionedDucts, Conditioned_Core and Output_Directly_to_Space stay as they are, since their meaning is unclear to me.

Taking members out of the middle renumbers everything after PlenumEnclosedInRoof. CABSPC, Plenum and the members after it get new integer values. Any code that stores or serializes DuctLocat as a number, or relies on the order, needs a look. So do references to the removed names, and localization resources keyed by them. A test should check that the remaining names exist and that values saved under the removed names are mapped or rejected on load.